When a ship stats file cannot be opened, the loaders for grunt, blaster, rusher, carrier and juggernaut ships fail in their cleanup step. The real error is lost behind a NullReferenceException. The original failure should come through unchanged, so that missing or unreadable files are easy to diagnose.

Each of the five loaders opens its file inside a try block and closes the stream in a finally block. If File.Open throws, the stream variable is still null when finally runs. The unconditional Close call then throws a NullReferenceException, and that exception replaces the one from File.Open. The comment already in the grunt loader describes exactly this, and says it holds in the other four loaders too. The fix is a null-conditional close in every finally block, so cleanup does nothing when no stream exists and the original exception propagates. I also rewrite the comment so it states the behaviour after the fix.

I'd rather do this than restructure each loader around a using block. Using would be cleaner, but the grunt loader returns its stream after finally, and the comment notes Initialize ignores that value. The minimal guard keeps the shape and return value as they are. A test should point a loader at a missing file and assert that the file-not-found exception surfaces, not a NullReferenceException.